PuzzlePositions gives the wrong section for a puzzle whenever puzzles per section and sections per chapter differ, so section-in-chapter comes out wrong. It should work out a puzzle's section from how many puzzles each section holds, so positions stay right under any layout.

PuzzlePositions returns puzzle in section, section in chapter, puzzle in chapter and chapter for a one-based puzzle number. The chapter comes from dividing by puzzlePerChapter, which is right. The overall section, though, comes from dividing pOne by sectionsPerChapter. The comment already admits this only matches when sectionsPerChapter equals puzzlesPerSeciton. With any other layout the section number is off, and sectionInChapter is then off too, since it subtracts (chapter - 1) * sectionsPerChapter from it. The puzzle-in-section value may also be built from section, so it probably goes wrong with it.

The fix is to divide by puzzlesPerSeciton, keeping the same CeilToInt on a float. The misspelled field name is used as it stands. I also drop the now-false comment. The worked example in the existing comment, puzzle 40 with 6 per section and 6 sections, uses equal counts, so it does not change. A test should use unequal counts and check section boundaries, for example the last puzzle of a section and the first of the next, across a chapter break.